Three labels in the "Lectura obtenida del XML" group box on the CAE insertion form have confusing or misspelled names: lbl_PtoVEnta, lblFEchaProceso and lbl_vento. The odd capitalisation and the cryptic "vento" make the code harder to read and search, and a test refers to these controls by name. The labels should have clear, correctly spelled names that match what they show: point of sale, process date and CAE expiry date. Nothing visible should change. Each label keeps its text, font, position, size and tab order, and the form fills it from the parsed invoice exactly as it does now.

The group box "Lectura obtenida del XML" holds six labels that show what was read from the XML response. Three of them have poor names. lbl_PtoVEnta has a stray capital E. lblFEchaProceso has a stray capital E as well. lbl_vento is cryptic, although the label shows "Vencimiento". The form's code-behind fills them with "Fecha vencimiento: ", "Fecha proceso: " and "Punto de venta: " followed by the matching field on the factura object. The names work, but they are hard to read and easy to mistype when someone searches for them.

I want names that say what each label holds: lbl_PtoVenta, lblFechaProceso and lbl_Vencimiento. I keep the prefix style each label already has, so lblFechaProceso keeps lbl with no underscore and the other two keep lbl_. That matches their neighbours, lblCAE and lbl_NumeroFactura. Making every prefix the same would mean renaming more controls, and the untouched lb_comprobanteID shows that naming in this form is already mixed. A narrow rename keeps the change small and easy to review.

In the designer file each name appears in several places. There is the field declaration, the constructor call in InitializeComponent, the groupBox4.Controls.Add call, the designer comment above each property block, every property assignment, and the Name string. The Name property has to change along with the field. It is what the designer and any lookup by name uses, and a test that resolves controls by name needs the field name to agree with it. Font, Location, Size, TabIndex, AutoSize and the default Text all stay as they are, so the layout and tab order do not move. The order in which the controls are added to groupBox4 also stays the same.

Beyond the designer, the method in the form's code-behind that writes the factura values into the labels refers to all three fields, so it has to use the new names. A test file looks up controls with a Field(form, "...") helper that takes the name as a string. Those strings need updating too, because the compiler will not catch a string that no longer matches. That is the main risk of this rename. A missed string would surface only when the test runs. Any other code that reaches these controls through reflection or Controls lookup by name would break the same way. I should search the whole solution for the old names, including any resource files for the form, before I consider the rename done.

There are no behaviour edge cases, since the displayed text and layout are the same. One thing to watch is that the designer must still open the form cleanly. The comment headers and the Name values should match the new field names so the designer does not regenerate anything odd the next time someone edits the form.

The existing test already covers what matters. After the form loads a sample XML, it checks that the vencimiento label reads "Fecha vencimiento: 20261223", the process-date label reads "Fecha proceso: 20261213103000", and the point-of-sale label reads "Punto de venta: 2". Pointing those assertions at lbl_Vencimiento, lblFechaProceso and lbl_PtoVenta confirms that the fields exist under the new names and that the code-behind still fills them. The untouched assertions on lbl_NumeroFactura, lblCAE and lb_comprobanteID show that the neighbouring labels were not disturbed.